When an RDM parameter block has an index, its display string puts the index in brackets. Parsing that string back does not recover the same parameter id and index. Any displayed value, with or without an index, should round-trip through parsing exactly.

Right now the string override takes RdmParameterId as a ushort and prints it byte-swapped with ReverseBytes, which TryParse undoes. When Index is zero or more, it appends the index as "[n]" inside the parentheses. As far as I can tell, TryParse looks for the index after a colon, so the bracket form does not read back. I'll confirm that in TryParse before relying on it. I'm changing the output to the colon form rather than teaching the parser brackets, so there is one canonical syntax. The comment's example also needs fixing: Identify Device should appear as 0x0010 once swapped. I'll add an indexed example.

For edge cases, index 0 must still print because the condition is Index >= 0, and a negative Index prints no suffix. Any stored or displayed strings that used brackets may need a look. Tests should round-trip through TryParse with no index, index 0 and a larger index, and check that both the id and the index come back unchanged.